The ValvaNix connection panel offers only the GT protocol and Modbus, so users with an SSI converter cannot connect through it. The "restore factory settings" button does nothing when clicked. Serial connections also appear to receive the slave number and frame interval in swapped roles. The app should offer an SSI Converter choice, pass connection settings correctly, and actually restore the sensor's factory settings.

Right now the connection list holds only "GT协议" with an RS-232 control and "Modbus" with a Modbus control. Adding an "SSI Converter" entry with its own control follows the same pattern. Setting SelectedIndex already raises the selection handler that shows or hides the settings and firmware tabs, so the new entry should just need its control and tab handling checked. When connecting, the Sensor is built with frame_interval before slave_number. The constructor probably expects the slave number first, so the two are swapped, which means a wrong slave id and interval on every connection. I pass them in the expected order rather than renaming variables. RestoreFactoryButton_MouseClicked is empty. I hook it to a new sensor method that queues the 0x0F command in the send queue like the other commands. I use a null-conditional call so clicking while disconnected does nothing.

Parsing the settings reply changes with this. The protocol byte at data[36] should be read only when the reply frame is long enough to carry it, judged by framelength, with 1 as the default otherwise. A theory test should pin both cases: a 36-byte payload gives 1, and a 37-byte payload reads the extra byte, which is 0 in a zeroed buffer. The plot update call also seems to pass HV voltage and temperature in the wrong order, so that order should be checked against UpdateSensorDataPlot's parameters.